The protocol strings the service depends on are scattered as literals. These are the header names "cms-skip-validation", "cms-accept-resource" and "cms-api-version", plus the "/experimental" route segment. Each one is retyped in binders, metadata providers, middleware, the exception handler and route conventions. A typo in any copy would silently break binding or versioning. Each name should be defined once and shared, with the wire names clients send and receive left unchanged.

Right now SkipValidationModelBinder reads the "cms-skip-validation" header with GetCommaSeparatedValues. SkipValidationModelMetadataProvider sets BinderModelName to that same literal, and the invalid-value error message interpolates it a third time. The accept-resource binder and its provider duplicate "cms-accept-resource" the same way. "cms-api-version" is written both in the version middleware and in ProblemDetailsExceptionHandler. Nothing ties these copies together, so a drift between the metadata name and the name the binder actually reads would go unnoticed. The binder would then fall back to SkipValidation.None and quietly ignore client intent.

ServiceInfo already carries CombinedApiVersion, so it is the natural home for these names. That beats a per-feature constant class, because the headers are part of one service contract. I'll add constants for the skip-validation, accept-resource and version headers and the experimental segment, then replace every literal. The values must stay byte-identical, because clients and other parts of the project probably match on them. Other places that still hard-code these strings need a look as well. A test should check that requests carrying the headers still bind as before, that responses still carry the version header, that the invalid-value error text still names the header, and that experimental routes still resolve under the same prefix.